The XML serialization helpers in several generated classes carry the same logic under different local variable names: memoryStream, xmlWriter, writerSettings, xmlWriterSettings, namespaces, xmlNamespaces. Comparing them or fixing them together is harder than it should be. The helper in this file should use the same short, consistent names as its siblings, and its behaviour and output should stay exactly as they are.

Today this ToXml-style method builds an XmlSerializer for this.GetType() with sNameSpace. It writes into a MemoryStream through an XmlWriter whose settings omit the XML declaration unless includeHeader is true. It maps the empty prefix to sNameSpace, serializes, rewinds the stream, reads it back with a StreamReader, closes the stream and returns the string. Sibling helpers do the same steps but name their locals in several different ways. I am settling on stream, writer, settings and ns everywhere. This method already uses settings and ns, so only memoryStream and xmlWriter change. It is purely a rename. I am not going to restructure anything, such as adding using blocks or disposing the writer and reader, because that could change behaviour and would mix concerns into a naming pass.

I have to catch every reference: the XmlWriter.Create call, the Seek, the StreamReader constructor, the Serialize call and the Close. Any one I miss would be a compile error, not a silent change. The existing comments still describe the code correctly. A test should show that the returned XML is byte-for-byte the same as before, both with includeHeader true and false, and that elements come out unprefixed in sNameSpace.